Three small problems in the QuickBooks connector. The contact summary shows "Amount Past Due" as a bare number instead of currency. The view doesn't refresh after an estimate is shown as an invoice. The invoice dialog isn't released once the user is done with it.

In the HTML summary builder, the past-due cell appends contact.Contact.PastDue.ToString() with no format. So the amount comes out as a raw number, unlike what a money column should show. Passing the "C" format renders it as currency under the current culture. That matches expectations for a money field, and I avoid hand-building a currency string. The symbol and separators depend on the running culture, and a test should check the output under a fixed culture.

In the estimate path, the else branch calls ShowInvoiceDialog(newEstimate) but never sets refreshData. So the caller doesn't reload data even though the user may have created an invoice. I set refreshData to true there. That can cause an extra refresh if the dialog was cancelled, but it's cheap and keeps the display correct. I could use the dialog's result instead, but I'd need to look at what ShowInvoiceDialog returns before relying on it. Finally, the method that shows the invoice dialog never disposes dlg after reading dlg.Invoice, so I call Dispose right before returning.